When a fight starts, the volumes the player saved are not applied reliably until the pause menu has been opened. The effect volume is only right because the sound code reads the saved value itself, and the music volume may lack such a fix. Both saved volumes should take effect at fight start through the normal volume control.

Today FightUI adds VolumeControl to pausePanel and routes the slider and save-button messages there. The pause panel is probably inactive until the player pauses, so VolumeControl probably does not start, or report the saved volumes, until then. SoundManager.Init hides this for effects. It subscribes to vc.effectVolumeChanged and then reads "effectVolume" from PlayerPrefs directly. That leaves two paths for one value, and music gets no such fix. Instead of copying the PlayerPrefs read for music, I am giving VolumeControl its own "Volume" object under ui. It then starts with the fight and sends the saved values through its events like any other change. With that in place, the direct PlayerPrefs call in Init is redundant, and I can take it out and tighten the comment there.

Order matters. The object has to be made after the observer, so the sound manager has already subscribed when the saved volumes go out. I am noting that in a comment. The sliders and the save button stay on pausePanel's transform, but their Message targets must become the new object, because that is where VolumeControl now lives. A test should start a fight without pausing and check that both effect and music volumes match the saved prefs. It should also check that the sliders still change volume and that save still stores it.